On Linux, the Help menu's website item and user-manual item never open anything. Clicking either one only shows the program's own "open failed" message in the status label. The reason is that the Mono runtime we ship on does not pass a plain web address to the desktop. Users who want the vendor site or the online manual have to find the address some other way. Both items should open their address in the user's browser on Linux, as they already do on Windows. If nothing on the system can open the address, they should still show the failure message.

Today both menu handlers hand their URL straight to Process.Start inside a try/catch. On Windows the shell resolves that to the default browser. Under Mono 6.8 on Linux the call throws, the catch shows the localized failure text, and nothing opens. The existing test, Website_and_manual_menu_items_hand_their_address_to_the_system, actually enshrines that broken behaviour. It clicks tsm_url_website_lang and tsm_use_manaul_lang and asserts that lb_status ends up equal to the form1_打开失败_4a9bb1_lang string.

The fix I want is to start xdg-open with the URL as its argument when Environment.OSVersion.Platform is Unix, and keep the plain Process.Start(url) path for everything else. I prefer this to setting UseShellExecute or other ProcessStartInfo tweaks. xdg-open is what Linux desktops use to reach the preferred browser, so it respects the user's choice. It is also an ordinary executable found through PATH, which I can fake in a test. The existing catch stays. If xdg-open is missing, Process.Start throws and the user still sees the failure message rather than a crash. I change the two handlers identically and keep each URL in a local.

The test has to change from expecting failure to expecting success, while still covering the failure branch. I plan to write a tiny shell script named xdg-open into a fresh temp directory, chmod it, and put that directory first on PATH. The script appends its first argument to a log file. After each click I wait until the log has i+1 lines and check that the status is not the failure text. At the end I compare the log against the exact website and manual addresses in order, which pins both which URL each item hands over and that it arrives as a single argument.

For the failure case I set PATH to only the temp directory and delete the script, so no opener can be found. Each click should then produce the failure message again. A finally block restores PATH and removes the directory. Otherwise a failing assertion would leak a poisoned PATH into other tests in the same process.